Station navigation misbehaves once the active station group changes. Stepping forward or back moves to the wrong station because it uses each station's position in the original list rather than in the group now shown. Groups that show only the station matching a type do not update when another type is selected while the group is already enabled, and hidden stations can get enable callbacks instead of disable ones. Selecting with no station group also fails on a null group. All of these should behave correctly.

Each station's arrayIndex is set once at startup, from the initial stations array. Later, when a group is selected, stations is replaced by stationGroup.stations. But SelectStationWithDeltaIndex still steps from station.arrayIndex, which is an index into a different array. So the step lands on the wrong entry. Rewriting arrayIndex on every group change would work too, but a station could belong to more than one group. Looking up the station's real position with Array.IndexOf on the current array is simpler. If the station is missing, IndexOf gives -1 and the clamp keeps the result in range. I still need to confirm that System is imported for Array. I will also change the startup comment so it no longer claims arrayIndex matches the current array.

In the group selection code, stations is only taken from the group when it exists. The showBackButton check right after it still reads stationGroup with no null guard. So a null group throws, and I add the guard.

StationGroup.SetEnabled does nothing unless _isEnabled changes. For a matchStation group that is already enabled, choosing a different type therefore leaves the old station active. I let the loop also run when the group is enabled and matchStation is set. Inside the loop, the callback is chosen by the group-level enabled flag. That means a non-matching station being turned off inside an enabled group gets OnStationEnable. Switching the check to stationEnabled fixes that. Tests should cover stepping within a second group, switching types in an enabled matchStation group with the right callbacks, and selecting with a null group.